The tray monitor has several user-facing paths that nothing checks. These are: staying up on an end of session that does not close applications, and quitting on one that does; balloon clicks that open a page or the manager; Verify, and a newly arrived drive, syncing files the watcher missed; View deleted files opening the drive's recycle folder; feedback reaching the server; and an installed companion tool being started instead of its landing page. Each needs a test so a regression in any of them shows up instead of reaching users.

The existing tests cover only part of what the shell does. The launcher test sends the registered open and quit messages but never an end-of-session message. The feedback test only covers the failure path, where the send fails and the bzip file is written. The plan list test pauses, resumes and removes a plan but never verifies one or opens deleted files. The tools test only covers a tool that is not installed. I am extending these tests and adding one for engine notices, without changing any product code.

For the end of session, I turn the form handler into a reusable `Func<Form, bool>` so `RunMain("--no_ui")` can run twice. First, when the shell appears, I send `AutoSyncMonitorShell.WM_ENDSESSION` with wParam 1 and lParam 0. That must not end the program: the open message sent right after it still has to bring up `MainForm2`. The first run then quits through the registered quit message. The second run swaps the quit message for `WM_ENDSESSION` with `ENDSESSION_CLOSEAPP`, so ending the program depends on the shell honouring that flag.

The notices test calls `MessageSinkController_OnNotifyUser` directly with the proxy sink. That sink currently returns null for everything except `GetName`, and a handler that asks for the sink id would probably fail to unbox null into a Guid. So it has to return a fixed Guid for other calls. To click a balloon the way a user does, I look for Mono's `BalloonWindow` in `Application.OpenForms` by type name and by its `text` field, then invoke `HandleMouseDown`. The test pins three outcomes. An info notice with a URL sends the URL to the browser log. A warning without a URL opens nothing. An auto-clear error without a URL opens the manager, which I close so it does not leak into other tests.

In the plan list test, the sink comes from the real job after `LoadProcessingRulesManager`, and I wait for `STATUS_WAITING`. I then disable the watcher, write a file, and confirm it is not copied after a short wait, so the later copy can only come from Verify. For drive arrival I need to send `WM_DEVICECHANGE` (0x219) with `DBT_DEVICEARRIVAL` (0x8000) and a pointer to a 20-byte volume broadcast record with the volume type and a unit mask. An int-based `User32.SendMessage` probably cannot carry that pointer, so I go through Mono's internal `XplatUI.SendMessage` by reflection. `SetDeviceHandle` has to run first. The existing pause, resume and remove steps move into a nested `MainForm2` scope after these checks.

For deleted files, the recycle folder is `_Gartelix\RecycleBin` under the root of the drive both folders are on. I create it if it is missing and remove what I created in a `finally`. The test then checks that the browser log names that path. For feedback, I point `URL.Feedback` at a loopback server by editing `Branding.Instance`'s `mValues` dictionary, and restore the old value in a `finally`. With the server up, the caption must be "Thank you" and the request log must contain the typed comment. After the server is disposed, a second send must fail, so the existing "Feedback problem" assertion and the single bzip check still hold.

For the companion tool, writing `InstallDir` under the Gartelix Share key in HKLM should make `mGartelixShareProduct_Click` start `GartelixLauncher.exe`, which the programs log shows with empty arguments. I delete the key tree in a `finally` so other tests see the tool as not installed. The AutoBackup landing page and Help assertions stay as they are.